In the teacher app, messaging is only half built. The conversation tab for a pupil shows the family's messages, but the teacher cannot write back, use a quick reply, or forward a message copied from another pupil's conversation. The broadcast page has a text box but sends nothing, so one message cannot reach the selected pupils or the whole group. The delete action is also offered on sent messages the teacher is not allowed to remove. Teachers need to send, forward and broadcast messages, and to see delete only where their role and the school's edition permit it.

Today the view model can load the current pupil's conversation, clear the new-message marks, delete a message after confirmation, and store downloaded messages with a plain `db.Insert`. Nothing sends. Both pages need a send path, and the broadcast page has no other view model, so I will make the server call a static `Send`. It shows an "Enviando" loading dialog and checks the connection. It returns the new ID from the API, or -1 when there is no connection or the call throws. On an exception it hides the dialog first and shows the alert from `WebAPI.GetExceptionMessage`, so the error does not sit under the spinner.

For a direct message, `SendMessage` builds the message from the current student and the current teacher. If a copied message is passed, it takes that message's content type and photo filename and sets `MessageToCopyID` to its server ID. Otherwise the message is plain text. The message is marked as read. The key choice is the local row. I set both `ID` and `ServerID` to the ID the server returns and write the row with `InsertOrReplace`. A plain insert would give the row a new local number. Then, when the next download brings the same message back, it probably appears twice. For the same reason the download path switches from `Insert` to `InsertOrReplace`. A message already stored under its server ID is then overwritten instead of conflicting. This relies on downloaded rows being keyed by server ID too, which I still need to check in the download code. On failure `SendMessage` returns false and stores nothing, so the page keeps the text in the box.

A broadcast creates one message per pupil on the server, so I do not store anything locally for it. The page calls the shared `Send` and then downloads new messages, and the per-pupil copies arrive like any other message. The delete rule goes in a static `CanDelete`. Directors may delete any message. In premium schools, a teacher with the `DeleteMessages` permission may delete only their own teacher-sent messages. The sent-message cell applies this rule in `OnBindingContextChanged`, adding or removing the action each time, because cells are recycled.

Tests should check three things. A sent message must appear exactly once, both right after sending and after a later download. A failed send must leave the text in place and store nothing. The delete action must follow the permission rule as cells are reused. Checking this screen by screen needs the stepwise launcher session in the test helper, where each touch waits for the expected text to appear.